The drawing palette in the main window ignores a mouse press. Nothing happens when I click or drag on it: I cannot select an element, draw a sewer line, pan with the middle button, or drop an armed paste. Once drawing works, making a single line without Shift should put me back on the select tool. Two related output problems also need fixing. Saving the system as an image currently follows the on-screen zoom and pan, and it should not. Print preview also keeps the print dialog's controller. The main form should also use short type names.

At the moment frmVIS handles MouseUp and MouseLeave on pbPalette, but it has no MouseDown handler. Nothing ever resets CurrentMouseState, records InitalPoint, or sets DuringMouseOperation when a press begins. MouseUp then has nothing to finish, so select, line creation, panning and paste placement all stall. I am adding pbPalette_MouseDown to start each of these operations in the form MouseUp already expects. Its comments and branches show that the points are kept in screen pixels and converted later.

The handler first sets paletteActive and gives pbPalette the focus. This makes the edit keys and menus act on the palette, and with KeyPreview the keystrokes leave the property grid. An armed paste takes priority. It clears DuringPasteOperation and pastes at ScalePointToSyxtel of the press, then calls RefreshConnections. On an ElementLoopException it shows a message and restores from UndoBuffer, which Paste saved when it was armed. It then marks the form dirty, updates, and returns without starting a mouse operation. Otherwise I capture ContinueLine, meaning DuringMouseOperation and DuringCreateLine are both set, before I touch the edit state. A middle press switches to PanTool, and changing the state ends any mouse operation, so reading the flag afterwards would lose a click-click line.

Next the handler resets and fills CurrentMouseState and clears DuringMoveDrag. With SelectTool it resolves TargetClicked through GetClickTarget. With LineCreateTool it calls SetSecondaryUndoState so that MouseUp can commit or roll back. When continuing a line it moves InitalPoint back to ClickClickStartPoint, which is probably set on the first release, so MouseUp sees one drag from the first click. StartedOnChild records whether that start point is a ChildConnectPoint, because MouseUp swaps the ends in that case. I could put more logic in MouseUp instead. But MouseUp already branches on these fields, so filling them at press time is the smaller change.

In MouseUp's line branch, after CommitSecondaryUndoState and SelectElement, I return to SelectTool unless UsedMultiCreate is set. Without this, a following drag would draw a second sewer instead of moving the first. The image save draws into a 96-dpi bitmap sized to the unzoomed bounds, yet Draw uses the live PanFactor and ScaleMultiplier. A zoomed view therefore crops or shifts the picture. I set pan to PointF.Empty and scale to 1 around the Draw call, then put the old values back. In the print preview I follow mnuPrintLayout_Click and give pdProperties a new StandardPrintController after copying the dialog's PrinterSettings, so the preview does not reuse the dialog's controller.

Separately, I replace the MELNEDORGraph and MELNEDORTools.GUI qualifiers on FSAGUIElement, Model, IFSAModuleClass, Validator, FSASystem and InputPrinter with the short names. I still need to check that the project's imports resolve each one, and that the local variable named Model in the model loops and the run handler still binds correctly. One example is Model.ModelStateReturn, which must still resolve to the type and not the variable.

A test should drive the palette through its protected OnMouse methods. With the manhole-sewer tool chosen, a drag from (100,100) to (200,140) should create exactly one sewer. Given the new system's pan of (1,1) at scale 1, its child point should be (101,101) and its parent point (201,141). A second drag across it should then move the sewer rather than add one, which proves the select tool came back. Click-click drawing and child snapping deserve a case too, and so does a paste that forms a loop.